The private helpers that create and update access groups for inspection types and review types name their ref parameters in PascalCase: InspectionType and ReviewType. These names are the same as the interface and property names around them, which makes lines like InspectionType.LicenseType.LicenseType hard to read. They also break the camelCase convention for parameters and locals that the related fee type helpers are moving to. I want these four methods to use lower-camel parameter names and to behave exactly as before. The goal is that the access-group code reads the same way across inspection, review and fee types.

There are four private methods: CreateInspectionTypeAccessGroup, CreateReviewTypeAccessGroup, UpdateInspectionTypeAccessGroup and UpdateReviewTypeAccessGroup. Each takes a ref parameter named after its type, either InspectionType or ReviewType. Each returns Result.Success when that parameter is null. Otherwise it loads the related LicenseType by key and hands off to CreateTypeAccessGroup or UpdateTypeAccessGroup with a "Code - Description" string. The update variants also build a fresh component, copy the key onto it, and load it to get the previous state. That previous state gives the old license type and the old name.

Nothing is broken. The problem is readability and consistency. A parameter called InspectionType of type IInspectionType, read next to a property chain that ends in .LicenseType.LicenseType, makes a reader stop to work out which identifier is the local and which is a type or member. The fee type helpers elsewhere in the class are being moved to feeType along with prefixed locals such as nFeeAccessId. Leaving inspection and review in PascalCase would keep the same kind of code inconsistent within the class.

I am only renaming parameters: InspectionType becomes inspectionType and ReviewType becomes reviewType. Every use inside each method body changes with it, including the null guard, the LoadByKey calls, the key copy onto preInspectionType or preReviewType, and the string.Format arguments. The local names preInspectionType and preReviewType are already camelCase, so they stay. The method names, string literals, access-group key fields and call shapes stay exactly as they are. I could also fold these into the shared helper or rename the m_ fields, but that goes past a naming cleanup and would make review harder. A pure rename is easy to check by eye.

In C#, renaming a private method's parameter does not change its signature for callers. They pass arguments by position with the ref keyword, so call sites still compile unchanged. I still need to search the class for any named-argument calls such as InspectionType: something. Those would break, and I doubt any exist, but I want to confirm it. I also need to check that no use inside a body is missed. Because the old parameter name matches the type name, a missed use could compile differently or fail to compile, depending on what else the name resolves to in scope. Rebuilding will catch most of that.

One subtle case: the lowercase names could shadow a field or property already called inspectionType or reviewType. If they did, the body would still bind to the parameter, so the rename would not change which member it binds to. I will check for such members before committing. The ref semantics are unaffected, since the methods never reassign the parameter.

Since behaviour should not change, a new unit test adds little. The useful check is a regression test on the existing behaviour, where a harness allows it. A null inspection or review type returns Result.Success. Creating one produces an access group named "Code - Description" under the right license type. Updating one whose code or license type has changed moves or renames the group, using the previous values loaded by key. If those tests pass before and after, the rename is confirmed as behaviour-neutral.